Project navigator items can't currently be created with an explicit timestamp. Other navigator items, such as file-based entries built from audit-log entries, need to carry a date/time through to the shared base item. The navigator item view model should accept one too, so timestamped items build consistently.

NavigatorItemViewModel today has a constructor taking a DomainItemViewModelContext, an IDomainObject and an EntityRepresentation, and it forwards those three to its base. The base class probably already has an overload that takes an extra argument plus a DateTime, since FileBasedNavigatorItemViewModel is being given a constructor that passes a name, tooltip, empty string and dateTime to its base. Navigator items built from a domain object have no way to carry that timestamp today. I'll add a second constructor that takes the same three arguments plus a DateTime and forwards them with null in the extra slot. I'll keep the existing constructor so current callers are untouched, rather than make the date optional.

The file also needs a using for Alrinor.Sprout.Dom.Features. I still need to confirm which base overload the null binds to, because an ambiguous match would fail to compile. A test should check that the supplied DateTime reaches the base item and that the three-argument constructor behaves exactly as before.